The tests in EntityDiagramTests carry numbered prefixes such as Job1_ through Job9_. These numbers say nothing about behaviour. They tie each test to an ordering or work list that has no meaning to anyone reading the test output, and they make the names longer. Rename every test so its name describes only the behaviour it checks, for example ContextsOnOneConnectionShareRows. Each test that uses its own name as its connection string should keep doing so under the new name, so every test still gets its own isolated store.

Each [Fact] in EntityDiagramTests has a name of the form JobN_Description, with N running from 1 to 9. The descriptive part already says what the test checks, for instance QueriesAreDeferredAndOneRowIsOneInstance or DeleteIsPendingUntilSaved. The prefix only adds a sequence number. That number suggests the tests run in order or depend on each other, and nothing in the bodies relies on that. So the cleanup is to drop the prefix and keep the description unchanged.

The one thing to be careful about is how the names are used inside the tests. Most of them start with `string connection = nameof(...)` and pass that string to `new EntityDiagram(connection)` or to the `Store` helper. The connection name is what keeps each test's rows apart. ContextsOnOneConnectionShareRows goes a step further. It builds `other` from `nameof(` its own name `)` and asserts that `other.Table_5` is empty, which is how it proves that a differently named connection does not see the shared rows. Because these are `nameof` expressions and not string literals, the compiler will complain about any reference I miss. Still, I want every `nameof` to follow its own method so the connection strings stay distinct from one another. Each should also stay distinct from "Test1EntityDiagram", which ContextsOnOneConnectionShareRows uses for its shared contexts.

I considered keeping the numbers some other way, such as a trait, an ordering attribute or a comment. No test needs an order, so keeping the numbers would just preserve the same noise in another form. I also considered rewording the descriptions while I was in there. I decided against it: they are already accurate, and changing them would make this rename harder to review.

The connection strings change value, for example from "Job2_QueriesAreDeferredAndOneRowIsOneInstance" to "QueriesAreDeferredAndOneRowIsOneInstance". If the backend keeps stores that outlive a run, old stores under the prefixed names could be left behind. The new names start empty, which is what the tests expect. The names are still unique within the class. I should also check that no other test class in the project already uses one of the bare names, for example "DeleteIsPendingUntilSaved", as a connection, since two tests sharing a store would interfere with each other. That is probably not an issue, but it still needs a quick search.

Two tests, ContextsOnOneConnectionShareRows and BridgeKeyTextParsesBack, need only the method name changed, plus the `nameof` for `other` in ContextsOnOneConnectionShareRows. Neither opens a connection under its own name, apart from the `other` context described above. Nothing outside this class should refer to these method names. The exceptions would be CI filters or run settings that select tests by a Job prefix, and those are worth a grep to confirm.

No new test is needed, since behaviour does not change. The check is that the nine tests still build and pass under their new names. The emptiness assertion in ContextsOnOneConnectionShareRows is the one that would catch two connection names colliding.